In this window's menus, the six window-arrangement entries do nothing when clicked. Three are under a menu with keyboard accelerators ("Mosaique &Horizontale", "Mosaique &Verticale", "&Cascade"). The other three are plain ("Mosaique Horizontale", "Mosaique Verticale", "Cascade"). Each entry should perform its stated layout, tiling horizontally, tiling vertically or cascading. Users expect these commands to arrange their open windows. Dead menu entries look broken and leave no way to tidy the workspace from the menu. The same gap exists on another form with equivalent menus, and it should behave the same way.

Today InitializeComponent sets only Name, Size and Text on toolStripMenuItem103, 104 and 105 and on 107, 108 and 109. No Click event is attached, so selecting any of them has no effect. Nothing is wrong with the items themselves. They were simply never connected to behaviour. The second form with matching menus has the same omission on its named items, mosaiqueHorizontaleToolStripMenuItem, cascadeToolStripMenuItem1 and the rest, so I am fixing both in the same way.

I will attach Click handlers in InitializeComponent, next to each item's other properties, using the designer's usual "+= new System.EventHandler(...)" form. That way the form designer keeps the wiring when it regenerates the file. Hooking the events up in the constructor after InitializeComponent would also work, but it splits the menu setup across two places and breaks with how the rest of this generated code is written. The two groups get separate handlers. Items 103–105 go to mosaiqueHorizontaleToolStripMenuItem_Click, mosaiqueVerticaleToolStripMenuItem_Click and cascadeToolStripMenuItem_Click. Items 107–109 go to the variants with a "1" suffix. This keeps each group free to do its own arrangement if the two menus are meant to target different sets of windows. I use the same handler names as the other form so both forms read alike.

The handler methods must exist in this form's code-behind with the EventHandler signature, or the project will not compile. I still need to check whether they are already there or must be written, and what layout each one applies. A test should confirm that clicking each of the six items runs its own handler, with no two items sharing a handler. It should also check that the accelerator-labelled group still responds to its mnemonics, and that the form still opens in the designer.